When the pickup opens a closed check but then fails on a later step, such as finding no outstanding deposit and reporting DepositNotFound, the check stays open on the system because failure cleanup does not cancel it. Any check the operation opens should be cancelled on failure.

The caller sets mClosedCheckOpened only after the pickup returns success, and CleanupOnFailure cancels the open check only when that flag is true. Inside the pickup, ccs.GetClosedCheck(deposit.Data.mCheckGuid, mClosedCheck, true) runs after earlier steps that set result and deposit. The trailing true probably means the check is opened on the system at that point. After that call come more checks that can fail, and one of them reports DepositNotFound when the check has no outstanding deposit. A failure there leaves a live open check while the flag is still false, so cleanup skips it.

My fix is to set mClosedCheckOpened right after GetClosedCheck succeeds, so the flag is true as soon as the check is open. I keep the caller's assignment because it is harmless and still holds after a successful pickup, and I reword its comment so it does not claim the flag is set only there. I don't move the cancel into each failure branch of the pickup, because that would duplicate CleanupOnFailure. If GetClosedCheck itself fails, the flag stays false and nothing is cancelled, which is correct.

A test should fail the pickup after the check is opened, for example with a check that has no outstanding deposit. It should then confirm that CleanupOnFailure cancels that check and that the result is still DepositNotFound.